The ShellViewCoordinator projection keeps an object reference for its IShellViewCoordinatorFactory interface, but it has no code that invokes the factory's CreateInstance slot. Without that, managed code cannot build a coordinator from a ShellView through the activation factory. The projection should expose a working factory call so the class can be constructed the same way as other WindowsUdk Shell types.

Right now the class holds a lazily populated static reference for the IShellViewCoordinatorFactory interface next to the one for its statics interface. Nothing dispatches through the factory's vtable, so the constructor path has nothing to call. I want a private nested static helper inside the class. It takes the factory IObjectReference and the ShellView, reads ThisPtr, calls vtable slot 6 with an unmanaged Stdcall function pointer, passes the result through ThrowExceptionForHR, keeps the object reference alive, and returns the raw IntPtr. The constructor can then wrap that pointer itself. I'll keep it private and nested, the same way the gesture-args and animation-properties classes handle their factories, instead of adding a public Methods class in the ABI namespace.

ShellView goes across the boundary as-is in the function-pointer signature, so there is no marshaled temporary and the finally block has nothing to release. I'm assuming it is a blittable struct. I still need to confirm that in its definition, because if it's a runtime class it must be marshaled to an IntPtr first and disposed afterwards. I also need to check that the constructor actually calls this helper. A test should construct a coordinator from a ShellView and verify the returned object is usable. It should also verify that a failing HRESULT surfaces as an exception.